The zip/unzip progress bar misbehaves on machines whose regional settings use a comma as the decimal separator, as many European locales do. The whole-number percentage is read wrongly, so the bar can jump, stall or throw a conversion error partway through compressing or extracting. Progress should show the same correct percentage whatever the user's regional settings are.

In three places the code converts the double `percentage_progress` to text with a plain `ToString()`, splits it on '.', and passes the first piece to `Convert.ToInt16` to set `PBar.Value` or `progressBar.Value`. The comment at the first site already admits this only works if the current culture uses '.' as the decimal separator. Under a culture like de-DE, a value such as 42.7 prints as "42,7". There is no '.' to split on, so `CalVal[0]` is the whole string, and `Convert.ToInt16` also parses with the current culture, so it probably reads the comma as a group separator and yields 427 or fails. That is the bug.

The smallest fix is to format with `CultureInfo.InvariantCulture` at all three sites. The split then always finds '.', and `CalVal[0]` is a plain integer string that `Convert.ToInt16` reads the same under any culture. I'm keeping the existing split approach rather than reworking it, so the range checks (> 0, < 101, the Maximum check) behave as before. The first site's comment needs rewording to match. A test should run with the current culture set to one that uses a comma, feed in fractional percentages like 42.7, and check that the bar gets 42.